When saving customer info throws an exception, the error is logged but the caller never learns the save failed. The screen then behaves as if the save succeeded. A failed save should keep the user on this screen so the problem can be seen and fixed.

VerifyAndSaveCustomerInfo validates each field. Only when all of them pass does it save: in Add mode it inserts a row first, then updates that row. The catch block passes the exception message to JALVOTIXStoreException and does nothing else. Whatever the caller checks afterward still reads as success, and the doc comment says outright that a failed save cannot be told from a good one. The surrounding logic probably already sets blnErrFlag when validation fails, and the caller probably stays on the screen when it is set. I still need to check that.

The smallest fix is to set blnErrFlag = true inside the catch. That routes save failures down the same path as validation failures. Rethrowing would mean changing callers and would skip the existing logging convention, so I'm not doing that. I'll also update the summary comment.

One edge case: in Add mode the insert could succeed and the following update fail. The row stays, but the user now remains on the screen, so a retry could insert a second row. That needs a look. A test should force an exception during the save and assert that blnErrFlag is true and the screen does not advance.